In the report filter panels, inactive entries (users, producers, CSRs, agencies, carriers, policy lines, categories) sometimes cannot be picked or shown even when the screen asks for all entries. This happens once the shared lists have first been loaded in active-only form, for example by filling the report lists up front. After that, a saved or chosen filter that names an inactive user comes back with no description. The lists should always be able to give the full set when asked for it, and still give only active entries when asked for those.

Each of these static getters keeps one cached list per entity, such as _agencies, _csRsViews, _producersViews, _policyLinesViews, _carriersViews, _usersViews and _categoriesViews. It fills that list only when the list is null or RefreshData is set. The trouble is that the fill passes the caller's activeOnly straight to the ThinDataServiceProxy call. So whatever flag the first caller uses decides what the cache holds for every caller after it. If the first call asks for active-only, the cache holds only active rows. A later call with activeOnly false then gets the same short list, and inactive entries such as an inactive user cannot be found.

The cache has no notion of which flag it was filled with. The data that is missing is simply never fetched, so no amount of filtering afterwards can bring it back. GetProducersForExDates and GetCategories already filter on Active in memory when activeOnly is true. That is the right shape, but it is undermined because the fetch itself may already have dropped inactive rows.

My fix is to always fetch the full set by passing false to the proxy, and to let the existing in-memory step narrow the list to Active rows when the caller wants that. One alternative would be to keep two caches per entity, one for each flag. Another would be to remember which flag filled the cache and refetch when it differs. Both add state and extra service round trips for no gain, since the full list already contains the active one. Fetching everything once keeps a single cache per entity and makes the result independent of call order.

I still need to check that every one of these methods actually applies a Where on Active when activeOnly is true. The two noted above do. For GetAgencies, GetCSRs, GetProducers, GetPolicyLines, GetCarriers and GetUsers I have to confirm that the code after the cached query does the same. If any of them returns the cache directly, that method would start handing back inactive rows to active-only callers, and I would need to add the filter there. GetProducers and GetProducersForExDates share _producersViews. With both now fetching the full set, they can no longer leave the cache in an inconsistent state for each other. I should also look at any other getters in this class that follow the same pattern with a flag, so that none is left behind.

A test should set RefreshData, call DatasourceMethods.FillReportLists, and then build a filter control whose user combo box is set up without active-only. It should check off the GUID of a known inactive user and assert that the selected description comes back, for instance "Linda Moss". That pins down that the full list survives an earlier active-only load. A companion check that an active-only request still leaves out that user would be worth having too.